On a computer whose locale writes decimals with a comma, such as Spanish, the game gets numbers wrong. The desktop patient file writes decimals with a point, so a cholesterol of 5.5 is read as a different number, and the export writes the risk score with a comma. The exported date of birth is also month-first, while every other date column is day-first. Import and export should give the same results on any locale, with point decimals and day-first dates everywhere. Staff on non-English machines should not get wrong scores or files that do not match.

The scene tests in JobTests build a PlayerScene from patient rows and run it under whatever culture the test machine has. On an English machine that hides the problem. The import test only checks the HbA1c value and date, which are whole numbers and a date. The export test expects the date of birth in column 10 as "01/02/1970", month-first, because the class map formats DateOfBirth with "MM/dd/yyyy" while the other dates are day-first. So nothing here would fail on a comma-decimal locale.

The cause is in the helpers and the class map. CheckifFloat calls float.TryParse without naming a culture. Under es-ES the point is a thousands separator, so a file value like "5.5" probably parses as 55 instead of failing. The RiskScore column rounds through the current culture's string form, which is consistent, but then formats the result with the current culture too, so the export gets a comma. The fix is to read the file's decimals with the invariant culture, still allowing thousands separators, and to write the rounded score invariantly. The date of birth should be "dd/MM/yyyy", matching the other dates.

To test this I want the scene itself to run under a chosen locale rather than depend on the machine. PlayerScene gets a constructor that takes a CultureInfo, sets CultureInfo.CurrentCulture, and restores the saved culture on Dispose so other tests are not affected. The existing constructor forwards the current culture, so other callers keep working. In JobTests I add an es-ES field, described as a locale with comma decimals and point thousands. I use it in the import test and the export test. Changing the current culture brings its own problem. DragAround builds a command string with interpolated floats, and these would pick up commas under es-ES. That string needs invariant formatting.

Other tests depend on these rules as well. The RuleTests check of CheckifFloat formats 4.5 with the current culture. Once parsing is invariant, that check should pass the literal "4.5". The green indicator colour is compared exactly, so I need to check how Color32(0, 153, 76, 255) compares with the Color(0, 153, 76) that RuleTests expects today. Those should move together. I also need to check the SelectManager threshold comparisons.

The import test should show that under es-ES, Ann's cholesterol reads back as 5.5f next to the HbA1c value and date. The cholesterol reading in ThreeProcesses is probably written "5.5", so if the file were parsed with the locale's rules the value would come out wrong. The export test, also under es-ES, should expect the date of birth as "02/01/1970" and the risk score as "11.9" with a point. The other columns, including "01/03/2024", should stay as they are.